In the guild war game-ready screen, the extra stat label on each hero icon (speed, evolve grade, level, attack power and so on) follows the sort order chosen on the regular game-ready panel, not the guild war panel. It should show the stat matching the guild war panel's current sort, so the icons agree with the order the player picked.

The add-on hides the Speed, EvolveGrade and Level entries in InfoBySortContainer_ and then switches on a sort type to decide which one to show. Right now that sort type comes from MonoBehaviourSingleton<GameReadyPanel>.Instance.CurrentSortType.Value. This component belongs to the guild war game-ready flow, so it reads the wrong panel. The sort the player picks in guild war never reaches the icon. If the regular panel's value is stale, or its singleton instance is missing in this context, the label is wrong or the call probably fails outright.

The fix is to read CurrentSortType from MonoBehaviourSingleton<GuildWarGameReadyPanel>.Instance instead. It probably exposes the same kind of sort-type value, since the switch cases over MyEnum.HEROSORT_TYPE stay as they are. I still need to confirm that GuildWarGameReadyPanel exists as a singleton while these icons refresh, and that its CurrentSortType uses the same enum. A test should set a guild war sort, for example AttackPowerDown, and check that the matching info element becomes active while the others stay hidden, whatever the regular panel's sort is.